The UMS payment notification model's `CheckSign(key)` returns true for every message without looking at `sign`. Verification should actually check `sign` against the notification's fields and the merchant key, as the provider defines it, so that only matching notifications are treated as valid.

Right now `CheckSign` sets a flag to true and returns it, so `key` and `sign` are never used. I want it to rebuild the string the provider signs and compare the result with `sign`. That string is the non-empty fields except `sign`, as name=value, ordered by name in ordinal (ASCII) order, joined with &, with the key appended and hashed with MD5. Naming each property by hand would drift as fields are added. Instead I round-trip the object through Json.NET into a `Dictionary<string,string>`, which keeps the wire names. This probably relies on every property being a string; it still needs a look whether any are not.

Nulls serialize as null and empty strings are both dropped by the `IsNullOrEmpty` filter. I use `StringComparer.Ordinal` so culture does not change the order. `BitConverter` output with dashes stripped gives upper-case hex, and the comparison is case-sensitive. I also document the rule on the method. A test should pin down a sample with a known key and expected sign, show that changing one field makes the check fail, and show that an empty field is left out.